The accessor that loads a recurring payroll service's member records calls a loader hanging off the member entity class. Other child-collection accessors are moving to the shared DTO data layer, and this one should load through that layer too, returning the same rows as before.

Right now PayrollServiceRecurringMembersPayrollServiceRecurringFKs calls PayrollServiceRecurringMembers.PayrollServiceRecurringMembersPayrollServiceRecurringFK_X. It passes a WHERE clause that excludes soft-deleted rows with isnull(IsDeleted, 0) = 0, restricts to PayrollServiceRecurringFK equal to EntryID, and appends the caller's sqlFilter after a space. Accessors in other models are being pointed at DTO methods so there is one place that runs child queries. This one should follow. I'll call DTO.PayrollServiceRecurringMembers_X with exactly the same clause rather than reshape the query, so behaviour does not drift.

The method is declared async but returns the call's result directly without await. I still need to check what DTO.PayrollServiceRecurringMembers_X returns, a collection or a Task, so the method compiles and yields an ICollection. Callers of the old entity-level loader probably need a look too. A test should check three things: only non-deleted members with the matching foreign key come back, an empty sqlFilter still works, and an extra "AND ..." filter narrows the results.